In the search example form, the work-order grid lookup opens with no visible Title column, so users can't tell the entries apart. The three stacked pickers also sit flush, leaving no room for an error icon beside them. The example should show both working properly.

Right now the form builds GridPicker, LookUpPicker and ComboPicker, then adds each to Controls by looping over them as plain Control instances. The grid picker gets DisplayMember "Title", but nothing adds a column to its view. The dropdown grid therefore probably shows no useful column. I'll add a "Title" field to GridPicker.LookUpEdit.Properties.View.Columns and set it Visible. I'm doing this in the example itself rather than inside EntitySearchGridLookUpEdit, because which columns to show is the caller's choice.

For the error icon, I'd rather set HasPaddingForErrorIcon once than repeat it on each picker. That means the loop has to type its array and variable as BrariVanLabeledControl, which I'm assuming all three pickers derive from; this needs checking. The loop still adds the pickers in the same order. A quick check should confirm that the grid dropdown lists titles and that all three pickers keep aligned right-hand padding.